The activity that handles patient file images and patient file lists has casts that do nothing. Its result-code checks cast both sides to int, and its adapter lookups cast values that probably already have the right type. This clutter hides what the code means. The sibling options activity has the same kind of cast on its fragment. The code should read plainly, with the same behaviour.

In OnActivityResult, resultCode is compared against Result.Ok by casting both to int, once for the error flag and once in the REQUEST_CODE_PATIENT_FILE_IMAGE branch. Both sides are the same enum, so comparing them directly gives the same result. In PatientFileTypeList_ItemClick, the value from the PatientFileTypeListViewAdapter indexer is cast to PatientFileType. In the context-menu handler, the value from the PatientFileListViewAdapter indexer is cast with "as PatientFileEntry". These casts only make sense if the indexers return something looser. I need to confirm that both adapters' indexers are typed as PatientFileType and PatientFileEntry. If either returns object, dropping the cast will not compile, or it will change what viewModel.SelectedEntry receives. With the "as" form, a wrong type quietly gave null. Direct typing lets the compiler catch that instead.

I am also removing the cast to Android.Support.V4.App.Fragment on optionsFragment in the options activity. That assumes OptionsFragment already derives from the support Fragment, which I should verify. The change is purely about readability, so there is nothing new to test. A build plus a quick pass over the image capture result, the file-type item click and the file-entry context menu should show the same behaviour as before.